There is no quick way to get back to the starting view after panning, rotating or zooming into a fractal. A View > Home command should restore the default center, angle and magnification for the current image size. Code that walks a grid of cells across the view also needs a single, consistent way to find each cell's fractal-space position.

The Fractal class already has default values for the view center, angle and magnification, and it raises FractalViewChanged when the view changes. Nothing puts all three back at once, so a Home command has nothing to call. I'll add a public ZoomReset that assigns ViewCenter, ViewAngle and Magnification from their defaults. I'll go through the properties rather than the backing fields so that any change notification still fires. That probably means several FractalViewChanged events in a row, which I should check is acceptable for listeners. DefaultMagnification is meant to depend on the current image size, so Home should follow resizes.

For grid walking, I want one private helper, GetViewport, that follows ImagePointToFractalPoint's convention: moving one column adds deltaX and moving one row subtracts deltaY. Both deltas come from the cosine and sine of ViewAngle, scaled by the cell size. The origin steps back from ViewCenter by half the count in each direction, using integer division. For an odd count, the centre cell then lands exactly on ViewCenter, and for an even count the centre sits half a cell off. A test should check that cell (count.X \ 2, count.Y \ 2) maps to ViewCenter at several angles, and that cells agree with ImagePointToFractalPoint.